In scope mode, clicking on the chart selects the wrong frame. Scope mode is displayed page by page, but a click is converted to a frame position as if the view scrolled like strip mode. Clicks in scope mode should land on the frame actually under the pointer, as they already do in complete and extent mode.

Right now the switch on UpdateMode sends StripMode and ScopeMode down the same branch. That branch takes StartChartIndex as the left edge and adds maxChartIndex scaled by (ptx - xMargin) / xOffset. CompleteMode, ExtentMode and default use a different base: m_ChartItemsSize * m_ChartPage, plus the same scaled offset. Scope mode fills a page and then moves on to the next page, so the first frame on screen is set by the page number, not by StartChartIndex. Whenever those two values differ, a click in scope mode maps to the wrong frame.

The fix is to move the ScopeMode case label into the paged group and update both comments so they match. The offset math is identical in both branches, so only the base changes. Strip mode keeps its current behaviour. A test should click in scope mode on a page beyond the first and check that framePos equals m_ChartItemsSize * m_ChartPage plus the scaled offset. It should also confirm strip mode still starts from StartChartIndex.